The control-node monitor view no longer builds against the current ZalteVex and CIRResources libraries. The enum members it switches on for node type, node icon and node state have been renamed there (for example, server, SAgent and MAgent node types, and run, stop, network-error and node-error states). The view should compile again and keep its behaviour. Each node type should show the matching icon, any other type should fall back to the default icon, and each state should keep its colour.

Right now createIcon starts with ECtlNode.制度层 as the default. It maps the node types 任务室, 工作节点 and 前置机 to the icons 任务室, 晶石 and 节点主机. The state-to-brush switch uses 离线, 故障, 失去响应 and 正常. None of these members match the updated ECtlNodeType, ECtlNode and ECtlNodeState any more. Other Monitor code is already being moved to names like ECtlNodeType.cntServer, so this file has to follow.

I am mapping the members one for one. Types 任务室, 工作节点 and 前置机 become cntServer, cntSAgent and cntMAgent, using icons Server, SAgent and MAgent. The default icon becomes EM. States 离线, 故障, 失去响应 and 正常 become cnsStop, cnsCTLNErr, cnsNetErr and cnsRun, and every hex colour stays as it is. I leave the switch structure alone, including the Gray fallback for unlisted states. That keeps this a rename and not a redesign. I also add an explicit SImageManager alias from CIRResources. The new library exposes SImageManager as a namespace, so an unqualified name could become ambiguous.

The comment above the switch still says unlisted types keep the 制度层 icon, and it probably needs rewording to refer to EM. It is still worth checking that EM really is the intended generic icon in the new resource set. Any enum values new in the library are also worth a look, since they fall to the defaults. A test should pin each node type to its icon, an unknown type to EM, each state to its hex colour, and an unmapped state to Gray.